Pressing Back while the voice recognizer is listening crashes the app. Cancelling should simply close the recognizer and leave the user on the screen they came from. Backing out of a voice prompt is an ordinary action and must not bring down the app.

OnActivityResult treats Result.Ok and FirstUser as a recognition result. Every other result code goes to OnError with data.GetSerializableExtra("ru.yandex.speechkit.error"). When the user cancels the recognizer with Back, Android returns a non-OK code with no Intent at all. So data is null, and dereferencing it throws a NullReferenceException before OnError ever runs.

The smallest fix is to guard that branch and pass null to OnError when data is null. I still need to check that OnError copes with a null error and ends the listening state cleanly. I'll also update the comment so it says a cancel arrives with null data. Handling Result.Canceled as a separate case would also work. But other error paths could come back without data as well, so the null check covers more. The Ok branch stays as it is. A test should open the recognizer, press Back, and assert the app stays up and no longer shows the recognizer listening.